In the routine that builds the print data fragment, the loop over printable data uses vague placeholder locals (`tempStr`, `tempProvider`) for the looked-up provider delegate and the XML it returns. That makes the loop harder to read and review. I'd like these locals to have names that say what they hold. The behaviour and the output must stay exactly as they are.

Right now the loop declares `tempStr` and `tempProvider` up front. It calls `datasToPrintProviders.TryGetValue` with `printableData.ProviderId` and gets the delegate into `tempProvider`. If a provider is found, it invokes it with the title, data source id, representation id and filters, and stores the returned string in `tempStr`. That string is written raw inside a `_GetDataToPrintReturnXmlDataToPrintElementName` element. The "temp" names hide that one local is the provider and the other is the XML fragment it produced. That matters here because the surrounding comments warn the output is inserted verbatim, unescaped and unchecked.

I'll rename them to `provider` and `providedDataToPrint`. I'm only renaming, not restructuring. Moving the declarations into the loop or inlining the call would be possible, but it would widen the change beyond readability. The names must not clash with existing identifiers such as `datasToPrint`, `dataToPrint` and `datasToPrintProviders`, and I need to check that no other references to the old names remain further down the method, which I should confirm. Behaviour is unchanged, so existing tests of the fragment output should pass as-is. No new test is needed beyond confirming the generated XML is identical.